When sending the NFe perishment/loss/theft (FOB) event, a missing or invalid save path for the return XML, or a directory that doesn't exist, only sets an error message. The event is still sent. It should abort before sending, as the other validation failures do.

The caller treats a true result from ValidaInfPerecimentoPerdaRouboFurtoFOBEv as "abort". Two checks return false after filling msgResultado: an empty path or one not ending in ".XML", and a directory that Directory.Exists says doesn't exist. As a result the event goes to SEFAZ, and the return XML probably can't be written afterward. The comment at the call site even describes this. The fix is to make both checks return true, so they follow the same convention the caller expects. I could instead make the caller look at msgResult, but that would break the single boolean contract. The final return false stays as the success path, and the call-site comment needs updating to match.

The same pattern exists in the consumo-pessoal event validator, and probably in other event validators, so I'll check each one. Tests should cover an empty path, a non-.xml extension, and a nonexistent directory. Each should return true with the expected message and no send. A valid path in an existing directory should still pass.